In the poker help walkthrough, several tutorial steps highlight the check/call button by passing a bare index of 1. The label change next to each one names the action properly. If the button order ever changes, the wrong button gets focused while the help text tells the player to call or check. The highlight in these steps should follow the check/call action by name, so it stays correct and reads clearly.

In three of the scripted tutorial coroutines, the step ends by calling mActionBtnGroup.FocusAction(GROUP_PLAY, 1). The line just before or after calls ChangeActionLabel(GROUP_PLAY, ACTION_CHECK_OR_CALL, ...) to relabel the button to TXT_ACTION_CALL or TXT_ACTION_CHECK. So the relabel uses the named action constant, but the focus uses a magic number. This probably works today only because ACTION_CHECK_OR_CALL happens to equal 1. Nothing ties the two together, though. A reorder of the play group's buttons or a change to the constant would highlight a different button than the one being relabeled, and the tutorial would point at the wrong control.

The fix is to pass ACTION_CHECK_OR_CALL to FocusAction in all three places. Then focus and relabel refer to the same action. I could introduce a helper that both relabels and focuses. But the calls appear in different orders in the three steps, and a plain argument swap keeps timing and behaviour identical. I should still grep the rest of the class for other FocusAction or UnFocusAction calls with literal indices and check them against the intended action. I also want to confirm that ACTION_CHECK_OR_CALL's value really is 1, so that this is a pure readability and robustness change with no visible difference.

To test it, I'd run through the tutorial parts that end in a call, a check, and a call after a fold. In each one, the highlighted button should be the one whose label just changed, and onAutoRun should still reset after the one-second wait.